The Excel export has several problems. Headers land in column F while data starts in column B, so each header sits four columns to the right of its values. A DateTime cell holding DBNull makes the whole export throw. A second report to an existing output file reuses the old file instead of a fresh copy of the template. The dataset export saves to an empty file name. Any failure partway through leaves Excel running. Headers should sit above their data, empty dates should come out blank, every run should start from the template, and Excel should always be shut down.

CreateExcel sets icolumn to 5 before the header loop, so the first header goes to column 6 (F) in row 4. The data loop resets icolumn to 1 for each row, so values start in column 2 (B). With columns A and B, the header for A ends up in F4 while its values sit in B15 and below. Starting icolumn at 1 puts the headers in column 2 directly above their data. It also fixes the empty-table case. Today, when there are no rows, the header loop leaves icolumn at 5 plus the column count, which is wider than a populated report. After the change, both loops leave icolumn at 1 plus the column count, so the total band, AutoFit and the title's center-across-selection cover the same width whether or not there are rows.

The date branch converts the cell value to a string and then back through Convert.ToDateTime. DBNull turns into an empty string, which cannot be parsed, so one missing date aborts the whole report. I will check Convert.IsDBNull first and write an empty string in that case, otherwise use the same yyyy-MM-dd formatting. I am leaving the string round trip alone for non-null values because it already works for them.

The template copy only happens when outFilePath does not exist. A second report to the same path therefore opens the previous output, with the old rows and formatting still in it. Copying every time, with overwrite true, makes each run start from the template. The demo program currently copies its own Template.xls straight onto the output path as a workaround. It should instead make sure C:\MyTemplate.xls exists, since that is probably what inputFilePath points at, and leave the copy to CreateExcel.

The bigger problem is cleanup. In both methods, an exception anywhere in the fill skips Quit and every ReleaseComObject call, so an Excel process is left behind. I will wrap everything after the Excel application is created in try, and put Quit, the releases, the nulling and GC.Collect in finally. In CreateExcel, Open can fail before workbook or worksheet is assigned, so those two releases need a null check; excelapp always exists at that point. In the dataset method, the objects are assigned before the new try begins, so the releases can stay unconditional. I am keeping xBook.Close inside the try rather than in finally, because closing a workbook that failed halfway is not needed once Quit runs. The same method also sets FileOPutName to an empty string before SaveAs, which can never work. The intended path is probably _FilePaht plus _FileName, and I am keeping those field names as they are.

I considered a using block or a disposable wrapper instead, but the interop objects are not IDisposable and the existing code already releases them by hand. A try/finally keeps the current structure and order.

The test should build a blank template at C:\MyTemplate.xls, which under Mono is a file with that name in the working directory, and export a string, a double and a date column where one date is null. On Mono, ReleaseComObject rejects non-COM objects, so CreateExcel throws ArgumentException after the file is saved. That same exception also shows that the finally block ran. The test should then export again to the same path with one row fewer, and confirm the file shows only that row, which proves the template was re-copied. It should also run an export with no view set, expecting the ArgumentException from the releases in finally. Finally it should check that the headers are in B4 to D4, the data starts at row 15, 合计 is on the row right after the data, and the sheet's last row matches.